Running the main-window tests leaves artifacts in the application startup folder, namely an OtherExeList.xml file and a DrpReport directory. Later runs and the working tree then start dirty. The shared test fixture should remove these leftovers once all tests have finished.

MainWindowFixture starts one FormMdiParent for every test, on its own UI thread, and never closes it, because FormMdiParent_FormClosed kills the process. Nothing tidies up after the tests. Exercising the main window apparently writes OtherExeList.xml and a DrpReport folder under Application.StartupPath, and these stay there between runs. Leftover state like that can change what the next run sees.

Closing the form is not an option, since closing kills the process. So the cleanup belongs in the fixture's own teardown. I'll make MainWindowFixture implement IDisposable; the test framework probably disposes the fixture after the last test that uses it. Dispose deletes the file and then deletes the directory recursively. File.Delete does nothing if the file is missing, but Directory.Delete throws if DrpReport does not exist. It's worth checking whether every run really creates that folder, and guarding the call if it doesn't. To test this, run the suite and confirm that neither artifact remains in the startup folder afterwards.